The reset routine in GameData is hard to read. The method that clears the archive ownership flags is named as if it handled achievements, even though the comment above it says archive data and it only touches hasArchiveDic. The new-game reset walks three dictionaries using throwaway names like keyList0, keyList1 and keyList2. SetPictureDic also converts a string key to a string again before indexing. Please tidy these names and the redundant call. Behaviour must stay exactly the same; the goal is code that says what it does.

The new-game reset sets SceneString, then calls InitFlgData, InitItemData and InitAchievementData. After that it zeroes PictureTouchCount and SculptureTouchCount and clears three dictionaries: pictureDic and bookShelfDic go to string.Empty, readFileDic goes to false. InitAchievementData only resets hasArchiveDic. It keeps file_return_warehouse_memo and file_ghoulian_1 set to true and sets every other key to false, and the comment above it says アーカイブデータの初期化. So the name is simply wrong. I will rename it InitArchiveData so it matches both the comment and the dictionary it changes. It is public, so other scripts may call it. The task does not mention other code files, but I still need to search the project for InitAchievementData, including any UnityEvent or SendMessage reference by string, which a compiler would not catch.

Each of the three loops copies the keys into a List first, because you cannot change a dictionary's values while enumerating its Keys. I will keep that copy and only rename the lists to pictureKeyList, readFileKeyList and bookShelfKeyList, so each one names the dictionary it belongs to. Merging the loops into a shared helper is tempting, but the value types differ, and it would be more change than this cleanup needs.

In SetPictureDic, `no` is already a string, so no.ToString() returns the same value. Indexing with `no` directly is equivalent, and the ContainsKey guard and the SaveData(false) call stay as they are.

Nothing observable should change. A useful check is that after the reset, hasArchiveDic holds true only for the two starting files, and that the picture, readFile and bookShelf entries are cleared as before.